When deleting an existing SSL binding on a port fails and the failing command writes more than one line to stderr, the operation crashes on a duplicate key instead of reporting the failure. All stderr lines should be kept and reported together for that port. The error entry's source and message should also be the right way round, and a failed certificate-name lookup should add one error rather than one per certificate checked.

Today the stderr handler for the deletion calls deletionFailureDetails.Add(port, e.Data). A second non-empty stderr line for the same port makes Add throw on the duplicate key. I want each later line appended to the port's existing entry, joined with a newline, using TryGetValue and the indexer, so nothing is lost and nothing throws. Overwriting with the indexer alone would avoid the throw but drop the first line, and that line is probably the more useful one. In the same handler the ErrorDTO has source and message swapped; I fix that. Separately, the hash lookup logs an error for every non-matching certificate before a match. It should log one entry, only when nothing matched.

For the test I extend the expired-certificate case. I put a folder holding a cmd at the front of PATH so that netsh cannot be found; the test comment says cmd.exe then writes two error lines. PerformOperations should still return true, and an error with source "Bind Certificate" should contain both lines. I should check how that entry is built from deletionFailureDetails. Because PATH may still point at that folder when cleanup runs, cleanup calls the netsh under Ui.DataFolder by full path.